In the PowerPoint app's static Run method, the local variable holding the new PowerpointApp is named ExcelProcessApp. This reads like a copy-paste leftover and misleads anyone reading the registration code. The name should match the PowerPoint app it holds, and behaviour must not change.

Run builds a PowerpointApp from the incoming app and keeps it in a local called ExcelProcessApp. It then gets the reporting object, registers that local through IReporting.RegisterApp, creates a PowerPointFormatPPTX and registers it with RegisterFileFormatEx. The code works. The trouble is only the name, which suggests an Excel object is being registered. That invites confusion when someone compares this with the Excel app's setup. The Excel code is getting similar tidying of unclear local names such as stream1 and _i_.

I'll rename the local to PowerpointProcessApp and update its one use in the RegisterApp call. I'll keep the existing PascalCase style rather than restyle it, so the change stays a pure rename. The variable is local, so nothing outside Run can refer to it and no other file needs updating. There is no new behaviour for a test to check. A build, plus whatever registration tests already exist still passing, is enough.